Each form view model picks a new ClientId by passing NewClientId its own per-form SQL query, such as the W-2 one. The batch import has its own copy of the same letter-picking loop. I want one shared path that picks the first free letter for a recipient and form type, keyed by the form's menu text, so the forms and the import always agree.

Today the W-2 view model's UpdateTaxData calls NewClientId with QueryBuilder.GetClientIdsW2(), which selects ClientId from IrsFormDataW2 for @RecipientId. NewClientId trims and upper-cases those ids, then walks GetLetter(i) until it finds an unused letter. The import code copies the same loop but gets its ids from QueryBuilder.GetClientIdsOfForm(FormType). So there are two lookups and two loops for one rule. I move the lookup into UsedClientIds(formType, recipientId) and the loop into FreeClientId(used). NewClientId then takes the form type string. This view model passes "W-2", which should match what GetClientIdsOfForm expects. I still need to check that mapping for the exact menu text. GetClientIdsW2 can then go.

The sibling view models switch to "1098", "1099-MISC", "1099-R", "W-2C" and "1095-B". Their per-form ClientId queries probably become unused and should go too. Import keeps its per-recipient cache, so several rows for one recipient still get successive letters. A test should pin two things. A recipient whose W-2 forms use A and B gets C. Trimming and case (" a ") still count as used.